The business-day calendar has two faults. If the accounting service is missing while SOA is enabled, the "Accounting services not available" error escapes the calendar-loading routine instead of going through its existing error handling. Also, with LINQ business-day lookup, a date that is not itself a business day (a weekend or holiday) gets no usable base position. Both cases should be handled cleanly.

Today the accounting service is fetched and null-checked before the try block that loads missing or unverified days. So the "Accounting services not available" exception bypasses whatever that try's handler does, which is probably logging and keeping the current calendar. I'll move the fetch and the check inside the try, unchanged, so that failure is handled the same way as any other loading failure. The local is only used inside that block, so scope is not a problem, though I should confirm that nothing after the try reads it.

In the UseLINQForBusinessDay path, result comes from FindIndex with an exact match on dt.AtMidnight(). When dt is not in BusinessDays, FindIndex returns -1, and result becomes a non-null int derived from -1, which is meaningless as a position. I'll match on Day <= dt.AtMidnight() instead, so a non-business date still resolves to an index. When no entry qualifies, I'll set result to null, which sends it into the existing "result==null || result <= 0" reindex branch rather than producing a bogus offset. The <= condition returns the first entry meeting it, so it depends on the order of BusinessDays, and that still needs a look. Tests should cover a business date, a weekend or holiday date, a date before every loaded entry, and a missing accounting service with SOA enabled.